Several game scripts compare status and mode fields against bare integers such as 0 and 1. An example is the "pass" voice-line check in the music manager, which tests whether turnCtrl is not 0. Readers cannot tell what those numbers mean, and a mistyped value goes unnoticed. These checks should read as named states, and game behaviour must not change.

In the music manager, the "can't beat it" voice line (the "dani" clips) plays only when four things hold. A 50% roll succeeds, there is a previous turn in preTurnInfo, the combo type is not a Bomb, and GameManager's turnCtrl is not 0. The Bomb test already uses the PokerCombo enum, cast to int, but the turnCtrl test uses a bare literal. From the context, 0 probably means this player is leading the turn proactively, so there is nothing to refuse. I want that comparison to use a named TurnCtrlType value, Proactive, cast to int in the same way as the Bomb check.

The other scripts follow the same pattern. cardSortType 0 becomes CardSortType.TypeFirst, roomInfo.status 1 becomes RoomStatus.Playing, and a player's room status 0 becomes PlayerRoomStatus.DEFAULT. I keep the fields as ints rather than changing their types, because that would spread much further. The real risk is that an enum member's integer value differs from the literal it replaces. A test or review should confirm that Proactive equals 0, and check the other members in the same way.